When loading a page of photos or a group of photos fails partway (for example the request is cancelled or the images provider throws), the photos screen stays stuck in its busy state. The busy indicator never clears, and anything gated on IsBusy stays blocked, so the user cannot retry or scroll for more. Whatever happens during a load, the busy flag should always be reset once the load attempt ends, so the screen returns to a usable state.

Right now LoadPageImages and LoadGroupImages both set IsBusy to true, await GetImages on their provider with the current Photos.Count as offset and a cancellation token from GetCancellationToken, append the items, set RemainingItemsThreshold to 1 or -1 depending on CanFetchMore, and only then set IsBusy back to false. That last assignment runs only on the success path. If the token is cancelled (likely when a newer load supersedes this one) or the provider throws, the exception skips it and IsBusy stays true for good.

I want the reset to be unconditional, so I'm wrapping the fetch, the AddRange and the threshold update in try/finally with IsBusy = false in the finally block, in both methods. I'm choosing this over try/catch for two reasons. Swallowing the exception here would hide failures that the calling command or some error handling elsewhere probably expects to see. Catching only OperationCanceledException would still leave other provider errors stuck. With finally, exceptions keep propagating exactly as before, and the only thing that changes is the busy state. RemainingItemsThreshold keeps its previous value on failure, which seems acceptable, since it will allow a retry if it was still 1.

One edge case is a cancelled load finishing after a newer one has started. It would clear IsBusy early. That behaviour was already possible on success, so I'm leaving it alone. A test should make a fake provider throw, and separately honour cancellation, and then assert that IsBusy is false afterwards and that Photos is unchanged.